The VJ window lays out its project thumbnails with its own private copy of the grid logic: columns that fit the window width, rows below, filename labels under each picture, and a frame around the selected project. The project browser shows the same kind of thumbnail grid, so the two copies can drift apart and behave differently on resize. I want the VJ window to use the same layout as the browser, both when it first fills and whenever its panel is resized. The selected project should stay framed, and an empty list should show no frame.

Today frmVJ has a private PositionPictureBoxes routine. It first hides RectangleShape1 and returns early if PRJSelectors is empty. It takes the cell size from the first selector's picture size plus Hpadding and VPadding. The usable width is Panel2's client width less a vertical scrollbar width. From that it works out at least one column and as many rows as needed, rounded up. It sizes Panel1 to fit and makes the frame 8 pixels larger than a picture. Then it gives each clsPRJSelect its Column and Row, places picPRJ and lblFilename, makes both visible and highlights the one whose Filename matches SelectedPRJFilename. This routine runs at the end of populating the list and from Panel2_Resize.

None of that logic belongs to the VJ window. It only needs the selector list, the inner and outer panels, the frame shape and the selected filename. The project browser has the same job. So I'll call a single routine on frmPRJBrowser and pass those five things in, in the order PRJSelectors, Panel1, Panel2, RectangleShape1, SelectedPRJFilename, and delete the private copy. Passing the controls in is simpler than a shared base form or a separate layout class, and it leaves each form's designer layout alone. I still need to check that frmPRJBrowser's routine is public and Shared (or whether frmVJ would end up going through the form's default instance), and that its parameter types match what frmVJ holds.

Both call sites have to change together: the one after populating, and Panel2_Resize. The shared routine must keep the edge cases the private one handled. With no selectors, the frame stays hidden and nothing divides by the first selector. A window narrower than one cell still gets one column. A selected filename that matches nothing leaves no item highlighted. Because the frame is hidden first and only shown through Highlight, a resize never leaves a stale frame behind.

A test should open the VJ window with several projects and resize it. It should check that the column count follows the panel width and that every thumbnail's label sits directly under its picture. It should check that the selected project is the one framed, and that an empty project list leaves the frame hidden.